The screenshot tool's per-tab settings snapshot has fallen behind the app. It still reads a Settings object off the shell and calls the old Get-prefixed store API methods and per-group Apply calls. Settings is now an ordinary page the shell navigates to, and the store API and Settings page use different names, so this snapshot path no longer lines up with the real code. I want each settings tab key (barcode, items, expiry, hours and so on) to load the live values into the open Settings page again. That way the screenshots show real shop settings and not constructor defaults.

Right now SnapshotTabAsync takes shell.Settings, switches on the lower-cased key, awaits a Get-prefixed call on StoreApi such as GetBarcodeRulesAsync or GetOpeningHoursAsync, and hands the DTO to an Apply method on a nested group like settings.Barcode or settings.OpeningHours. An unknown key drops to the default branch and returns false. The problem is that Settings is now reached as the shell's current Page, not as a fixed property. The API methods have also lost their Get prefix, so they read BarcodeRulesAsync, OpeningHoursAsync and so on. The page view model fills itself through per-section methods, not through nested group objects. Other parts of the Snapshot partial class are being renamed to match the current API in the same way, for example the dialog argument names and the PurchaseChargeInput fields.

I plan to keep the switch and its keys as they are and only re-point each branch. settings becomes (SettingsViewModel)shell.Page!. Each branch then calls the matching renamed API method and passes a non-null result to FillBarcodes, FillItemDefaults, FillExpiry, FillBuying, FillPurchaseNumbers, FillTransfers, FillBusinessDay, FillDocuments or FillOpeningHours. I want to confirm those names against SettingsViewModel and StoreApi before relying on them. I could make a fresh settings view model here instead, but that would capture something the shell isn't showing. The point is to fill the page that is already on screen.

The cast is the fragile part. It throws if the current page isn't a SettingsViewModel. The caller in the shared helpers already checks shell.Page is SettingsViewModel before it calls SnapshotTabAsync, so the hard cast should hold on that path. Any other caller needs a look, and a pattern match that returns false would be the kinder choice if one turns up. The null checks on each fetched DTO stay, so a section the server leaves empty simply isn't filled. The doc comment should stop pointing at ShellViewModel.Settings and refer to the open Settings page.

For testing, I'd navigate to Settings and run each known key. Each key should return true, and the page's bound fields should hold the fetched values afterwards. An unknown key should still return false without touching the page. The build of the Dev project is the first gate, because any name I get wrong on the API or the view model shows up there.